When the app runs on Mono, a refused connection to SQL Server is not recognized as a connection failure, so the wait-for-server logic treats it as a query error instead of retrying. A refused or broken connection should count as unreachable on every client.

ErrorConnect currently returns true only when some SqlError in the exception has a Number in the ConnectErrors list of known network and server-not-found codes. Mono's SqlClient reports a refused connection with number 0 and class 20. Zero is not in the list, so the caller probably gives up rather than waiting and trying again. I don't want to add 0 to the list. Zero is too generic and could match ordinary errors. Severity is the better signal. SQL Server treats class 20 and above as fatal errors that close the connection, so any error with err.Class of 20 or more also counts as a connection error, alongside the number match.

The doc comment on ConnectErrors should say that this covers Mono's case. One edge case: a fatal error raised mid-query will now also count as a connect error. That seems right, because the connection is gone either way. A test should check three cases. An error with number 0 and class 20 is classified as connect. A class-16 query error, such as a syntax error, still is not. The existing listed numbers still match whatever their class.